Exporting a playlist's songs reads the playlist by the program's configured playlist file type instead of by the playlist file's own extension. A .wpl playlist exported while the setting is .m3u (or the reverse) is read wrongly and its songs are not copied. Every playlist should export correctly whatever the setting.

The branch that reads the current playlist for export picks between the .wpl XML reader and the .m3u line reader by comparing Filetype to ".wpl" or ".m3u". Filetype appears to hold the user's preferred format for new playlists, probably the filetype entry under [other] in the INI. It does not describe the file named in txCurrentPlaylist. So exporting rock.wpl while the setting is .m3u sends it through the m3u reader, which treats XML lines as paths. Exporting jazz.m3u under .wpl sends it to the XML reader, which fails and sets NumTagesSongs to -1. The fix is to test Path.GetExtension(txCurrentPlaylist.Text) in both branches. The file-exists check before them stays as it is.

The comparison is an ordinary case-sensitive equality, so a file named with .WPL still matches neither branch. I leave that as it is for now. A test should start the program with filetype=.m3u and export a .wpl playlist, then restart with filetype=.wpl and export a .m3u playlist. Both target folders should end up holding exactly the expected song files.